The attendance page's code-behind uses confusing local names. The calendar handler calls its calendar `categoryRadCalendar`, though it has nothing to do with categories. The toggle handler calls the `ListSwitch` `switchList` and holds a new `Attendance` record in a capitalised, misspelled `Attendense`. These names make the absence-marking logic harder to read and review, and they clash with C# naming conventions. Local variables in these handlers should have clear, correctly spelled, camel-cased names. Marking, posting and deleting absences must behave exactly as they do today.

In `calendar_NativeControlLoaded`, the sender is cast to `RadCalendar` and switched to week view. In `Switch_Toggled`, the sender is cast to a `ListSwitch`. When the switch is on and has no `AttendItem`, the handler builds an `Attendance` with the selected `calendar2` date, the student ID from `ConfigurationItem` and a "-" reason. It attaches the record to the switch and posts it through `PostAsyncAttandence`. If the returned id is non-zero it stores the id; if it is zero it clears the item and turns the switch back off. When the switch is off and has an item, the handler calls `DeleteAsync`, clears the item on success, and turns the switch back on on failure. The logic is fine, but the names are misleading (`categoryRadCalendar`), reversed (`switchList`) or misspelled and PascalCased (`Attendense`).

I plan to rename only locals: `calendar`, `listSwitch` and `attendance`. I considered fixing the `PostAsyncAttandence` spelling too, but it is a method on `RestClient` and probably has other callers, so it stays for now. I also keep the `IsToggled == true` comparison and the existing structure, so this remains a pure rename with nothing behavioural to review. Shadowing is not a problem: `calendar` is a new local inside its own handler. Any XAML field with the same name would only be hidden within that method, and that method uses only the sender. Still, I should check whether a named element called `calendar` exists so readers are not confused. Other views are getting the same kind of cleanup, such as `restClient` and `saved` in the agenda page, so the names should match across them.

Nothing outside this file depends on these locals, so no other edits are needed for this one. A test, or a manual check, should confirm that toggling on posts exactly one attendance and stores the returned id. A zero id should revert the switch. Toggling off should delete the record, and a failed delete should re-enable the switch.